When the sign-in method is called again while a sign-in is already in progress, the second caller's success callback is silently dropped, because the call just returns. Every caller that asks to sign in during a pending attempt should be notified when that attempt succeeds.

Right now the sign-in method initializes if needed, then returns early when m_isSigningIn is set. Otherwise it starts the authentication, and the completion lambda closes over the onSignedIn parameter of that first call only. So anyone calling during the pending attempt never hears back, even when sign-in succeeds. Starting a second authentication is not an option, since the early return exists to prevent overlapping attempts.

I'll keep a System.Action field, m_onSignedIn, and add each caller's callback to it before the m_isSigningIn check, so the first caller and every later one are queued together. In the completion handler I copy the delegate to a local and null the field before invoking it. That way a callback that starts a new sign-in doesn't get cleared or fired twice. On failure the queued callbacks are dropped, matching the current behaviour of calling back only on success. Adding a null callback with += leaves the delegate unchanged, so passing null is fine. A test should make two calls before the first completes, then check that both callbacks run exactly once on success, that none run on failure, and that a later sign-in starts with an empty queue.